Adding background tasks in bulk fails when the list is large. The method that inserts a list of tasks builds one SQL command for the whole list, with several parameters per task. A big list pushes that command past the database's per-command parameter ceiling of 2100, and the insert throws. Bulk insertion should work for lists of any size, and the existing per-task handling should stay as it is.

Today the bulk-add method loops over the whole of lst to append one statement per task into a StringBuilder. It then opens a single DbCommand and loops over lst again to bind each task's parameters. Each task contributes up to six parameters, so a list of a few hundred tasks goes past the 2100-parameter limit the database places on one command, and ExecuteNonQuery fails. The special handling for Automation, AutomationSchedule and the related task types sits inside both loops and should not change.

The least disruptive fix is to split the work into chunks. I'll wrap the existing build-and-execute body in an outer loop over start offsets, stepping by 2000 / 6 tasks. That size assumes the worst case of six parameters per task and leaves margin under 2100. Inside each chunk, both inner loops run from start to end instead of 0 to Count. The temp builder and the command are created fresh per chunk, so parameter names indexed by i stay unique within each command. An empty list skips the outer loop entirely, so nothing executes. I keep the single try/catch around everything.

Each chunk commits separately, so a failure partway through leaves the earlier chunks applied. Whether callers need all-or-nothing behaviour probably still needs a look. A test should insert more tasks than one chunk holds, including an exact multiple and a remainder, and confirm every task lands with the correct parameters.